When a differential linearity test is in its Initialized state and starting it fails, the error is silently discarded. The operator gets no report and nothing downstream reacts. Real start failures should reach the normal error handling so they are surfaced. Cancellation should still be ignored quietly, as it is today.

In the Initialized branch of the state switch, `Activity.StartAsync()` sits inside a try whose final `catch (Exception)` is empty. The comment says every start failure, including cancellation, is swallowed there and never reaches the outer handlers. A hardware or setup error during start therefore vanishes, and the switch falls through to `break` as if nothing happened. The catch that comes before the general one probably handles cancellation, and I want to keep that behaviour.

I'll make the general catch rethrow with a bare `throw;` so the original stack trace is kept. I'll also rewrite the comment to say cancellation is swallowed while other failures go to the outer handlers. Deleting the empty clause would behave the same, but an explicit rethrow next to the comment makes the intent clear. After a rethrow the `break` is not reached, which is fine. A test should pin two things: a non-cancellation exception from `StartAsync` reaches the outer handler, and a cancelled start still does not.